Writing a value to an INI file through IniFileProcessor is fragile. WritePrivateProfileString only works when the section already exists and is spelled in exactly its stored case; otherwise it throws. A key given in another case ends up as a second key. Any read-then-write cycle can also alter non-ASCII text. Writes should match sections and keys without regard to case, as the Get methods already do. A missing section should be created. Text outside ASCII should come back unchanged after a write.

Today WritePrivateProfileString simply does this.ini[section][key] = value. If the section isn't stored in exactly that case, it throws KeyNotFoundException. If the key differs only in case, a duplicate key is added beside the original. There is an encoding problem too. The loader reads with code page 437, but SaveIniFileToDisk builds a StreamWriter with the default UTF-8. So a byte like 0x82 is decoded under 437 and then re-encoded as a multi-byte UTF-8 sequence. I'll look up the existing section name ignoring case and reuse its stored spelling, adding a fresh dictionary only when no match exists. The key gets the same treatment inside that section, so the file keeps its original casing. The writer will use Encoding.GetEncoding(437), matching the reader, and I'll update the comment about the mismatch.

The test should write a small file as raw bytes: section "A" holding key "k" with a 0x82 byte in its value. It then writes to "a"/"K" and to a new section "New". On reread it checks the section names are "A" and "New", that "A" still has only "k", and that the values come back. Finally it rewrites the value with an é appended and checks that the 0x82 byte is in the file.